This test harness has several readability problems that make it misleading to maintain. The path of the XML report is stored in a variable whose name says it is a backup folder. The generic event handler names its type parameter after System.EventArgs, which hides the real type. There is a redundant cast before a reflection call. ToString has needless declare-then-assign boilerplate. I want these tidied so the code says what it does. The report file name, the console output and the ToString text must stay exactly as they are.

The harness writes tracker.ToString() to the relative file "09042006_out.xml" and then opens it through the shell with UseShellExecute. The variable holding that name is called backup_folder, but it is a single report file, not a folder, and nothing is backed up. Renaming it to report_file fixes the misleading name and leaves the file name and the Process.Start call as they are. In MyMethod, the generic parameter is literally named EventArgs. Inside the method that shadows System.EventArgs, so any reader or later edit that means the framework type silently gets the type parameter instead. Renaming it TEventArgs follows the usual convention and removes the shadowing. Callers are unaffected, whether they rely on type inference or write explicit MyMethod<...> type arguments, because C# call sites never name a type parameter.

In the exploder branch, the code casts sender to System.IO.FileStream only to call GetType(). GetType() returns the runtime type either way, so the cast adds nothing when sender really is a FileStream, and it would throw if the guarding condition ever admitted something else. I'll call sender.GetType().GetMembers() directly. The branch is probably guarded by a FileStream type test, so behaviour should not change, but I'll confirm that guard.

In ToString, the three locals are declared as null and then reassigned at once. Declaring each at the point of its conditional assignment is the same logic with less noise. I considered the ?? operator, but the explicit ternaries match the surrounding comment and keep the change minimal. A test should still show that a fresh instance prints "EMPTY EMPTY EMPTY" and the sample source prints "Hello Alex Sampleton". It should also show that the report still lands at "09042006_out.xml".